The boost juice power-up has no test pinning down its behaviour. Once bought, it should carry over to the next quest. At that quest's start the game should pause to show the bottle, then run at three times working speed with the player invincible, so rocks the player runs into are destroyed and no hearts are lost. The bottle should be used up. This needs a regression test to guard it.

The coin tests already cover several power-ups, but nothing checks boost juice, power-up 11. The path I mean to pin down starts with EnablePowerup(11), which sets collectedPowerups[11]. Then CheckBoostJuice at quest start drops Time.timeScale to 0 and shows the bottle. I expect the PowerupUse component to re-parent the bottle to Camera.main's transform while it is being shown. Afterwards it should hide the bottle, put it back under the player's grafix transform, and set the time scale to Globals.workingTimeScale * 3. The test has to build that setup itself: parent powerupBoostJuice under grafix, add a PowerupUse pointing at the player, and let Scene.Fill wire it up. The scene probably does not have that component by default, but I still need to check.

For the checks, I use Host.Run(1f) to confirm the bottle is parented to the camera during the pause. After that I poll with Scene.RunUntil, capped at 3 seconds, for the bottle to go inactive and for the tripled time scale. Waiting on a condition avoids hard-coding the animation's length, which I'm unsure of. Once the juice is in effect, the collected flag should be cleared. A rock placed ahead with Foe should become inactive on contact while the GUIManager still reports 3 hearts, which shows invincibility rather than a collision that costs health. Host.errors should also stay empty.